RemoteShip decides whether to draw and when to ask the server for a player's details using a flag called IsInactive and a private-looking lastSyncTime timestamp. The name gets the meaning backwards: when the flag is false, the ship draws nothing and keeps requesting its info. That misleads anyone reading the code. RemoteShip should use the same loaded-state and update-time fields as the rest of the actor code, and the same name-drawing routine. Drawing, resync timing and the request sent must not change.

Today DrawBody and DrawBodyAlt return early when IsInactive is false. They only touch RenderBounds and draw nothing else. Both end by calling DrawNameTag. TickSyncR sends SendShortI(PlayerId) under three conditions: IsInactive is false, the frame counter is a multiple of 20, and the integer seconds since lastSyncTime exceed 10. It then stamps lastSyncTime with GameClient.LastServerTime. So the flag really says whether the player's info has arrived. "Inactive" describes the opposite, which is why I want to rename it rather than add comments around it.

I plan to drop IsInactive and lastSyncTime from ActorBase. RemoteShip will then read IsInfoLoaded and LastUpdateTime, which are probably already shared state elsewhere in the actor hierarchy. It will also call DrawName instead of DrawNameTag. I should check that DrawName takes the same arguments, (canvas, priority, 0), and draws the same output. Keeping a second copy of these fields would only let the two drift apart. Every other reader of IsInactive or lastSyncTime will break to compile once the fields are gone, and each of those call sites needs the same rename. I also need to check that nothing else writes LastUpdateTime in a way that would shift the resync timing.

The logic stays the same: the negated check, the modulo-20 gate and the comparison of whole seconds against 10 are all kept. The comments get updated to the new name. A test should confirm three things. First, with the flag false, DrawBody and DrawBodyAlt draw nothing. Second, a gap of 10,999 ms sends no request, while 11,000 ms on a frame that is a multiple of 20 sends exactly one and updates LastUpdateTime. Third, once the flag is true, no request is sent.